The helper module that allocates the native client records, handles typed-character input and fills the player list is hard to read. It is full of needless scaffolding: a try/finally whose cleanup can never run, redundant casts around constants and assignments, temporary variables that only shuffle values, hand-built increments, and one-element arrays built just to add a single list item. Anyone reviewing or debugging this module has to trace all of it to learn that it does nothing. I want the module to read plainly while behaving exactly as it does today.

NewRemoteClient allocates 10 bytes with @new, assigns the pointer to result, sets flag to true, and in a finally block deletes the buffer only when flag is still false. Between the allocation and setting the flag there is only a local assignment that cannot throw, so the delete path can never run, and the function always returns the fresh allocation. I can return the cast pointer directly. Elsewhere the same kind of noise appears: the size guards in NewRemoteClientArray and its twin compare against ((uint)1073741823), which is the same value as 1073741823u. The player-loop step, intLoop = (ushort)(intLoop + 1u), does the same thing as intLoop++ on a ushort, wraparound included. The explicit (object) casts on the GCHandle.Target assignments for Password and IP add nothing.

The backspace branch needs more care. It copies *cursor - 1 into a uint temporary, writes it back to *cursor as an int, and indexes textInput with the uint. I want to decrement *cursor and then index with *cursor. The guard only tests (uint)*cursor > 0u, which means the cursor is not zero. It does not mean the cursor is positive. For any non-negative cursor the two forms hit the same element. If the cursor were ever negative, indexing with a signed int instead of a huge uint could differ, depending on what textInput is. I still need to confirm that the cursor only ever moves between zero and the buffer length. Probably it does, since printable characters only advance it.

In the player-list code, a ListViewItem[1] is built just to call Items.AddRange. Items.Add(listItem) inserts the same single item with its subitem, and it is what a reader expects. I am not going to restructure the surrounding search loop or the pointer offsets. The aim is readability without any change in behaviour, so anything beyond local simplification is out of scope. The forms that sit with this module get the same treatment on their control registration and Dispose calls, and so does the browser's favourites and registry code.

Tests should pin down the behaviour these rewrites must keep. NewRemoteClient still returns a non-null 10-byte block. A count of 5 still asks for 20 bytes, and 1073741823 still passes the guard while 1073741824 and negative counts do not. Backspace at cursor 0 leaves the cursor and buffer untouched, and at cursor 1 it moves to 0 and clears that slot. A matched player adds exactly one list row carrying the name subitem. Setting the password or IP keeps the same handle value and replaces only the target string.